In the grid of accounts for a budget document, picking or typing an account code fills in only the account name and type. The account's current balance stays empty, so the totals leave it out. The same account can be entered on two rows without any warning. Clearing a row after a failed lookup goes wrong, because it targets cells that belong to a different grid layout. After an unexpected error, account lookups can stop working for the rest of the session. Users need a correct balance and totals, no duplicate accounts, and a grid that keeps working after errors.

The cell-update handler in this form looks up an account when the user commits a code in `dgDatos`. If `vInfoCCosto` comes back, the handler writes `NombreCuenta` and `TipoCuenta` and stops. If the code is not found, it opens a search dialog and copies the chosen row's name, code and type. Neither path fills `SaldoActualCuenta`, and neither calls `CalculaTotales`. So the balance column and the totals fall out of step with the accounts in the grid.

`ResetValoresFila` has a separate problem. It sets `IdDetalle`, `IdCentroCosto`, `MontoDebe` and `MontoHaber`. Those names look like an accounting-entry grid, not this one. This grid works with `TipoCuenta`, `CodigoCuenta`, `NombreCuenta`, `SaldoActualCuenta`, `Aumenta` and `Disminuye`. If those other columns do not exist here, the reset throws partway through, probably right after setting `_Actualizando` to true. I'll point the reset at this grid's own columns. That clears type, code and name, and sets the balance and the increase/decrease amounts to zero.

The flag causes the lingering failure. The handler skips work while `_Actualizando` is true, and the catch blocks at both places only show the generic error message. Any exception raised while the flag is set leaves it stuck, and every later lookup is then silently skipped. Both catch blocks will set `_Actualizando` back to false before showing the message.

For the found-account path, I'll first check whether the code is already on another row, using `VerificaCuentaAgregadaGrid`. I still need to confirm its exact semantics. I'll guard it with `vActiveCell.Value.ToString() != vTexto`, so that committing a cell that already holds this code does not count that row against itself. If it is a duplicate, the user gets an informational message, "La cuenta contable ya fue agregada a la lista", and the row is reset. Otherwise I set name and type as before. Then I load the budget from `txtPresupuesto.Tag` to get its `IdFuente`. I fetch the balance with `CargarSaldoCuenta`, passing the company, the selected `cboTipoPresupuesto` value, that source, today's date, the code, and zeros for the last two arguments. Finally I call `CalculaTotales`. The search-dialog path gets the same balance load and totals call, using the code from `vReceptor.FilaSeleccionada`. I'm reusing the existing presupuesto BLL calls rather than caching anything on the form. That keeps the balance current as of the moment the account is chosen.

Some edge cases. A missing budget tag or an empty budget-type combo makes the parse throw. With the flag reset in the catch, that now produces the error message and leaves the grid usable, instead of freezing lookups. A budget that `CargarPresupuesto` returns as null would also land in the catch. The balance is always taken as of `DateTime.Today`, which matches "current balance". I should also check that `CalculaTotales` does not re-enter the cell-update handler in a way the flag fails to cover.

Tests should cover these cases:
- Entering a valid new code fills name, type and a non-empty balance, and the totals update.
- Entering a code already present on another row shows the duplicate message and clears that row to empty or zero values in the correct columns.
- Re-committing the same code on its own row is not flagged.
- Choosing from the search dialog also fills the balance.
- After a forced lookup failure, a following valid entry still resolves.